Under Mono, a few DataWallet2 features misbehave. Inserting today's date or a generated password into a cell that is still being edited can lose the inserted value. The zoom keyboard shortcuts also fail to be recognized. Both should work the same as they do on .NET.

The date and password insert handlers set dgvc.Value directly and then call NotifyCurrentCellDirty. If the current cell is still in edit mode, its editing control holds the old text. When that edit ends, it writes the old text back over the value just set. I call TheGrid.Grid.EndEdit() before assigning the value, which commits the pending edit first. The alternative is to cancel the edit, but that would throw away whatever the user had typed in other ways. Committing matches what the row-edit dialog code does before it touches a row.

The zoom key handler switches on e.KeyValue against raw codes such as 107 and 187. Under Mono, KeyValue also carries the modifier bits, so with Ctrl held none of the cases match. Switching on (int)e.KeyCode keeps only the key code. That value is the same on .NET, so nothing changes there. A test should check that an inserted value survives an open edit. A Ctrl-plus or Ctrl-minus zoom is worth checking too.